When the update UI hasn't loaded, asking the update manager for the progress maximum always gives back 0, even after a maximum was set. The preload compares its progress against this value, so it never completes. The maximum should be remembered and returned whether or not the UI exists.

Right now `SetProgressMax` only forwards the value to `vMgr.SetMaxProgress` when `vMgr` is present. `GetProgressMax` reads `vMgr.UpdateLoadingSlider.maxValue` when the UI exists and otherwise returns a hard-coded 0. So in the no-UI path, the close-update case, the value set earlier is lost. Whatever checks "progress reached max" probably never sees completion, or sees it wrongly.

I'll add a `progressMax` field on `UpdateMgr` and assign it unconditionally in `SetProgressMax`. The no-UI branch of `GetProgressMax` then returns that field instead of 0. I'm keeping the slider as the source when the UI exists so current behaviour there stays as it is. One alternative is to always return the field, but the slider could in principle be changed elsewhere, so I'm not doing that.

The field is a `long` and the getter returns `float`, which is fine for realistic sizes. Before any set it is 0, same as today.

The doc comment needs updating. The other progress accessors still do nothing without a UI, and I should check that the preload doesn't depend on one of them too. A test should set a max with `vMgr` null and expect `GetProgressMax` to return it.